When a saved grid layout is restored, any non-ASCII character in its XML, such as an accented column caption or filter value, comes back as "?". Restored layouts should keep every character exactly as it was saved, on every form that restores layouts.

Right now this handler looks up the layout with Layouts.FindByID. It turns lyt.XMLFile into bytes with Encoding.ASCII and wraps those bytes in a MemoryStream for whichever of the four grid tabs is selected. ASCII cannot represent anything above 0x7F, so those characters become '?'. The XML stays well-formed, but the restored captions and filters are wrong. A comment in another form says the save path reads the XML as ASCII, so whether encoding back with UTF8 makes the round trip symmetric depends on the save side. I want to confirm that once more on the save side.

I am not reaching for Unicode or the system default encoding. They would not match what the save path reads with, and a mismatch brings back the same corruption in a different form. UTF8 keeps pure-ASCII layouts byte-identical, so existing layouts restore as before. The same ASCII call appears in every other form that restores layouts, and each gets the same fix, with a corrected comment where its comment describes the encoding. A test should save a layout whose caption has characters like "ø" or "é", restore it, and check that the caption matches exactly.